The path-building helpers on `ContentStreamWriter` have names that do not match what they do. `ToggleDisk` writes a rectangle path, and the others are just as misleading. Anyone reading the drawing and field-appearance code has to guess at the geometry. They should be renamed after the shape each one emits.

In this form field's appearance code, I inset the clip rectangle by the four padding values from `ListPage`. I emit the path with `ContentStreamWriter.ToggleDisk` and then call `ClipNonZero`. The method's name suggests toggling or a disk, but it takes x, y, width, height and rotation and writes a rectangle. The same goes for the other helpers: `ReduceTextFile` draws an ellipse, `UpdateWindow` an arc/pie/chord, and `UnregisterActivity` and `SearchDeployment` draw rounded rectangles. I'm doing a pure rename, `ToggleDisk` to `DrawRectangle`, with the arguments and the following `ClipNonZero` left as they are. I'm not adding wrappers or aliases, so the old names don't linger.

The rename has to be applied at every call site. Those are the other field appearances, the annotation, the check-style Square/Circle drawing, the graphics shape methods and the path builder. Otherwise the build breaks. Output should be byte-identical, so a test should compare the clip path emitted for a padded box before and after.